The mod writes bare `Player` wherever it means the Photon networking player: in properties readers, Photon callback overrides, the RPC sender hook and the swap logic. That short name is probably ambiguous with, or resolved to, another `Player` type visible in these files, which breaks the build or binds to the wrong type. Every such reference should name the Photon player unambiguously, with no change in behaviour.

Today `ModPresence.VersionOf`, `RoleOf` and `ClimbTogglesOf` take a bare `Player` and read its `CustomProperties`, and `PairingRoleOf` takes one and passes it to `RoleOf`. The same short name appears in `RoomProtocol`, `Seats`, `KnownPlayers`, `RoleSwap`, `RpcSender`, and in overrides such as `OnMasterClientSwitched`, `OnPlayerLeftRoom` and `OnPlayerPropertiesUpdate`. All of it relies on `Player` resolving to `Photon.Realtime.Player`. Probably the game's own assemblies also expose a type named `Player`, so the name is ambiguous or resolves to the wrong type. For the overrides that is fatal: their signatures must match `MonoBehaviourPunCallbacks` exactly.

I could add a `using Player = Photon.Realtime.Player;` alias per file, which means fewer edits. But an alias is easy to leave out of a new file, and the reader still can't tell which `Player` is meant. Writing `Photon.Realtime.Player` at every use is explicit and does not depend on which using directives a file has. The Harmony hook in `RpcSender` needs care. Its `Prefix` binds `sender` by parameter name, and the declared type must still be the Photon player that `ExecuteRpc` passes. Type patterns like `Owner is Photon.Realtime.Player theirs` and `foreach` variables need the same treatment, and so do files elsewhere. A test should show the project builds, the overrides still fire on callbacks, and the `ExecuteRpc` patch still applies, with every reader returning what it returned before.